When the strong monster is caught by the ice burst in the middle of its leap at the hero, it does not settle properly on the floor. While frozen it should come down and rest on the ground at floor level. When it thaws it should carry on from there without dropping below the floor. A frozen enemy falling through the level looks broken and spoils the fight.

In the frozen branch of StrongMonster, the code stops walking and attacking, deactivates ColliderAttack, sets Anim.speed to 0, zeroes Body.velocity and counts up FrozedTime. It never touches the monster's own PolygonCollider2D. The leap probably switches that body collider off for the jump and relies on a later point in the leap to switch it back on. If the freeze lands mid-leap, that point never comes, so the rigidbody falls with no collider to stop it on the floor. The simplest fix is to enable the PolygonCollider2D in the freeze branch, next to disabling the attack collider. Resuming the leap animation or snapping the position to the floor would tie the freeze to leap details. Re-enabling is harmless when the collider is already on. I still need to check that thawing restores a consistent state and that nothing turns the collider off again while the monster is frozen.

The test plays Level_C_005 with a spell and low life and beats the spear monster. It then follows the strong monster until it has risen above 2 and come back to 2 or below, and casts the burst. After 150 frames it checks the frozen tint of 0, 0.72, 1 and a y position that rounds to 0. After 60 more frames it checks that the sprite is white again and that y is still above -0.5.